The menu tests reach into the web view page's private fields by reflection to get at the web view control and its loading view. Each test class also carries its own copy of the login steps, including a workaround that switches location services off and on so that no permission page or prompt is left waiting. This makes the tests brittle against renames and hides what a person would actually do. The menu tests should log in through one shared step and drive the web view through its view model, so they use only what the app exposes.

Today `LogIn` in the menu tests fills in the login page's view model and runs its command. It then waits for the shell to show a `WebViewPage`, awaits the view model's `InitialzationTask`, and for jdoe waits until "Enable Location Services" has been seen. While doing this it flips `Phone.LocationServicesEnabled` off and back on. It returns a fourth value, the `TordaVexWebView`, pulled out by a private `Field<T>` helper that uses `BindingFlags.NonPublic`. The same helper reads `LoadingView` for one assertion. A private `Count` locks `Phone.Seen` to count matching lines. The clinical hours tests repeat nearly the same login dance with their own location-services toggle, so the knowledge of how to get past the web view's first start lives in several places.

What I want is one login step on the harness that every test class calls, `h.LogInAsync(user, password)`. The clinical hours tests in the same set of changes already call it. Its job, as the new comment on `LogIn` says, is to leave the web view's first load ended. The location-services workaround and the "asmith has no locations" special case then stop being the menu tests' business. `StartAsync` resets `Phone.LocationServicesEnabled` to true for each fresh phone, so a test that never touches it gets a sane default. Here `LogIn` shrinks to calling the harness, then reading the shell from `Application.Current.MainPage`, its `AppShellViewModel.MenuViewModel`, and the current `WebViewPage`. The tuple loses the web view element, and every destructuring site changes from four parts to three.

For driving the web view, I could keep reflecting into the page for the control and call `FollowLink`. That is exactly the coupling I want gone. Instead, tests call `page.ViewModel.Navigate(url)`, which goes through the page's view model rather than a private control. The tests that followed links for downloads, the QR code route, MyQuickPass, log-off and the menu-follows-web-view case switch over one for one. Their awaited outcomes stay the same: "Web page: Tasks to Do (200)" counts, the document viewer line, the popups and alerts, and the return to `LoginPage`.

Two assertions only make sense with private access, so I drop them rather than keep reflection for them. One checks that `LoadingView` is hidden after the first load. The other calls `MobileShowErrorMessage` on the control and expects the error popup. Whether those behaviours are pinned some other way still needs a look. The back-button check stays: `SendBackButtonPressed` still has to produce the "NativeGoBack();" script line.

Counting seen lines moves to `AppHarness.Count`, and the local `SawAsync` just waits on it. That keeps the locking on `Phone.Seen` in one place. The `System.Reflection`, `RalriTec.Common.UI.Controls` and `StandIn` usings are then unused here. One subtle point is that `SawAsync("…", n)` counts depend on how many loads happened during login. If the shared login waits differently than the old one did, the "Tasks to Do" counts of 2 and 3 in the native-actions test could shift. I need to confirm the harness step ends after exactly the first load.

The tests to lean on are the existing ones, now running through public paths. The authenticated-start test still has to see the start URL with `menuId=123`, the `TordaVexAuth` cookie, the selected menu item, and the device info reaching the server. The download tests have to see files fetched with the web view's cookies. The menu-follows-web-view test has to see the selection follow a navigated page, while a native page keeps its own selection.